The newbie-guide manager reads several kind columns from each tutorial row: the step type, the soft trigger type, the soft cancel type and the function-open scene. It refers to named kinds for all of these, but the guide config class does not define them, so the manager cannot build. The named kinds should live with the config class that owns those columns. Each set should be numbered from 1 in the order the manager handles it, with 0 left free to mean an empty column.

CNewbieGuideUnitConfig parses one tutorial row column by column, and Desc is the last column read. Its fields include nNewbieType, nSoftTritggerType, nSoftCancelType and nFunOpenScene. These hold plain numbers. CNewbieGuideManager compares them against named kinds: UI panel, scene object, active, event, direct, dynamic, the three event-specific kinds, funopen/level/duplicate soft triggers, the duplicate, essence-duplicate and soft-id cancels, and normal versus world open scenes. None of those names exists yet, so the manager does not compile. The code gives no numeric values for them, so I have to choose.

I am nesting four enums inside the config class rather than making them global. They describe that class's columns, and the manager can reach them through the class name. Each enum starts at 1 and follows the order in which the manager handles its cases. I am keeping 0 unassigned on purpose: an empty cell parses to 0 and should match no kind. The event-specific names contain an unclear XXX segment. I am keeping them as the manager writes them, because renaming would break the references. The comment states plainly that the numbers are my chosen order and are not derived from anything in the code.

Other code also needs attention. The manager and CUIManager use UI_TYPE values such as battle, loading, HUD tip, pop and message box, so those must be appended after UI_TYPE_MODEL. I still need to check that the numbers I pick agree with whatever the tutorial data tables contain. A test should parse rows holding 0 and each listed value, and confirm that the casts land on the expected enum members.